The order PDF controller is written against ASP.NET Core MVC, but this project runs on classic ASP.NET MVC (System.Web.Mvc), like the new invoice controller beside it. Order PDFs should be served the same way, inline with a proper filename, so order sharing keeps working.

Today the order controller imports Microsoft.AspNetCore.Mvc. It routes GetPdf with a leading-slash template, "/order/getpdf". It sets Content-Disposition by indexing Response.Headers. The rest of the Jalnotec controllers, including the InvoiceController that PostShareInvoiceMapper relies on, use System.Web.Mvc. So this file's namespace, route template and header call probably don't fit the framework the project actually builds against. I'll switch the using to System.Web.Mvc. Route templates there shouldn't start with "/", so the route becomes "order/getpdf", matching "invoice/getpdf". The header is written with Response.AppendHeader, which is the classic HttpResponseBase API.

I'm keeping GeneratePdf and the ToArray copy before the MemoryStream is disposed as they are, since that already works in both frameworks. BaseController and ActionResult/File need to resolve from System.Web.Mvc; that still needs a check. A test should request order/getpdf and assert an application/pdf body with "inline; filename=order_<number>.pdf".